In the entry setup code of EchoPlayer, the local variable for the "button_play" Button is named playHandle. That name suggests a handle or callback, not a button, and it sits beside entryButton, which makes the code harder to read. Rename it to describe what it actually is, with no change in behavior.

For each entry, the code sets the title text and takes the entry's own Button as entryButton. It also fetches the child Button named "button_play" into a local called playHandle. Both buttons get interactable set to isOpened. The entry button calls SetTitle(id) on click with the Conf sound pattern. The play button calls SetTitle(id) and then starts CallEchoEventAsync(id) as a coroutine, using the Decide pattern. The only problem is the name. "Handle" hints at a subscription or callback object, but the value is a plain Button, and it reads oddly next to entryButton.

I'll rename it to playButton, which matches the entryButton naming. The variable is local to this block, so the only places to update are its declaration, the interactable assignment and the setButtonOnClick call. No other file refers to it. The behavior stays exactly the same, so no new test is needed. A compile and a quick check that the play button still enables and fires should be enough.